Opening the seedbank panel and launching the probe before any satellite is up throws. This happens because there is no current mission yet. The probe should instead report nothing in range, so the panel can be opened and used without errors before a region's rocket launches.

The probe-count routine resets _probeCounts and then walks every cell in the filled circle around the aim point. For each cell it looks up _trackedTypes[currentMission]. When GetCurrentMissionFromIndex has no entry in _trackedTypes, that indexer throws. That is the case before any satellite exists, for example when the index points past the list and None comes back. Launching the probe from a freshly placed uplink hits exactly this path.

I'll check once, right after clearing _probeCounts, whether _trackedTypes contains the current mission. If it doesn't, I return with the empty counts. I prefer this to a TryGetValue inside the loop because the mission doesn't change per cell, so one early exit covers everything and leaves the counting logic untouched. A test should pin this down: build a host scenario that places the uplink, opens the panel through the utility bar and presses LaunchProbeButton with no satellite. It should then assert zero errors and exceptions, and that the region rows still appear.